The lock-free receive result queue loses data when its reader falls behind. Nothing stops the writer from overrunning the ring, so once enough results pend, the write index meets the read index and every pending result looks gone. Results must survive a slow reader, in order.

Today Enqueue writes into array_[wIndex_] and advances wIndex_, wrapping at N-1 back to 0, with no check against rIndex_. The summary comment already admits the flaw: the 500th pending result makes wIndex_ equal rIndex_, and a reader treats that as empty. So a burst from the socket while the consumer is busy silently discards a whole ring's worth. I keep one slot free as the "full" marker, so (wIndex_ + 1) % N == rIndex_ means full and 499 is the real capacity. When the ring is full, the writer sleeps 1 ms and retries. I prefer that to dropping or growing the array because the class is explicitly one writer and one reader with no lock. Blocking the writer keeps that model, but the receive thread stalls while the reader lags, which is acceptable.

The comment needs rewording to describe the new full condition. A test should start a writer pushing 600 results, more than the ring holds, and let it block before reading. Then it drains with a timeout and asserts that all 600 values arrive exactly in order.